Sorting a list column numerically or by date breaks too easily. Parse failures are counted on every comparison, not once per row, so a single non-numeric or non-date cell, compared several times, can switch the whole column to plain text sorting. In descending order the wrong value may also be tested. A few bad cells should not spoil the sort: the fallback should happen only when several distinct rows fail to parse.

Right now, in both sort routines here, the numeric test runs whenever string1 differs from sortString. It normalises the decimal separator and then calls Convert.ToDouble on string1, inside a loop over j. The date test works the same way. Because the parse runs on every pass of j, one bad value can fail three times within one row's comparisons. That reaches the doubleFailures limit and sets tryDouble to false for the rest of the sort, so the limit really counts comparisons, not rows. The value tested is always string1. When the order is descending, string1 and string2 seem to be swapped, so the test probably hits the other operand.

I will drop the sortString guard, so normalisation always runs. I will then parse only when j == 0, using ascending ? string1 : string2, which gives one test per row on that row's own value. The date test gets the same j == 0 gate. Without the guard, values that sortString used to skip are now parsed, and those may be empty cells. That needs a look. The sibling sort routines in the other files use the same pattern and need the same fix. Tests should cover one bad cell in a numeric column, in both directions, still sorting numerically, and three distinct bad rows falling back to text.